Downloading a theme, or any other file, through the downloader deletes the existing local copy before the download starts. If the server cannot be reached, or the transfer breaks partway, the old file is already gone. The call then still hands back the path as if it had succeeded, and that path may now point at an empty or half-written file. A failed download should leave the previous copy exactly as it was. It should also fail the call so the caller knows, and it should leave no partial file behind.

Right now the download method builds `saveFile` and deletes any existing file at that path. It has to, because the write stream is opened with `FileMode.CreateNew`. Then it streams the response straight into `saveFile`. In the catch blocks, only a `WebException` with `ProtocolError` status is rethrown. Every other `WebException`, and any other exception, returns `saveFile`. So a refused connection or an IO error mid-copy yields a path to an empty or truncated file, and the old good copy has already been destroyed.

I'll write into a sibling file, `saveFile + ".part"`, opened with `FileMode.Create` so a leftover part file from an earlier failure doesn't block the new attempt. Only after the read loop completes do I close the stream, delete the old `saveFile` if present, and move the part file into place. Both catch paths become plain rethrows, so every failure reaches the caller. The `finally` block deletes `partFile` if it still exists. That cleans up after any failure, and after success the move has already taken it away. `partFile` has to be declared alongside the other locals and start empty, so the `finally` check is harmless if we fail before it's assigned. Closing `writeStream` explicitly before the move matters because the file is opened with `FileShare.None`. The existing `finally` close on an already-closed stream should be fine.

Callers that relied on getting a path back after a network failure will now see exceptions, and they probably need a look. Tests should cover a 404 that leaves no file behind, and an unreachable server (for example a proxy pointed at a closed port) that throws a `WebException` while the old copy keeps its contents.